Keyframe animation of a sub-property does not work. When a track has a sub-property path set, for example one component of a vector-valued property, the animator still reads and writes the whole property instead. Setting a sub-property path should animate just that member and write the result back into the owning property.

Both places where the track lazily builds its cached Property, the eased path and the path where it snaps straight to a keyframe value, construct a PropertyReference from ActorGroup.GameObject and PropertyPath alone. SubPropertyPath is ignored at that point, even though the nearby comment says the start value comes from the sub-property's current value. As a result, Property.Value gets and sets the top-level member, and a keyframe meant for one field lands on the whole property. The reference type now has a three-argument constructor. When the sub-path is given, it resolves the member on the parent's property type and writes through to the parent. So I just pass SubPropertyPath at both construction sites.

An empty or null sub-path falls back to the old behaviour, so existing tracks are unaffected. Because the reference is cached, a changed SubPropertyPath takes effect only after Property is reset to null, the same as PropertyPath. A test should set a sub-path on a struct-valued property, apply a keyframe, and check that only that member changed and the parent property was written back.